The HIL tests only check the AerosimRC plug-in link on its own. Nothing checks the full loop the HIL window runs: a simulator packet carries position and velocity to a connected aircraft, and the aircraft's servo outputs and arm state come back to the simulator on the next step. Without that check, a break anywhere along the way goes unnoticed. These are the packet parsing, the relay to the UAV's data link, the reply parsing, and the packet sent back to the simulator. I want a test that drives one armed aircraft through two simulator steps and confirms that both directions carry the right values.

Today the HIL tests set up an `AerosimRCSim` against a fake simulator and dispose of it. They never bring a UAV into the loop. The HIL window itself joins the two directions. On `RcvSimPacketEvent` it calls `GetDataFromSim` to fill a `SimData`, forwards it with `ZPackParser.Send` over the UAV's `DataLink`, and calls `SetDataToSim`. Packets coming back on the data link are parsed by `ZPackParser.Parse` into the same `SimData`. None of that joining is exercised, so a mismatch in units, channel order or the locked flag would only show up in a real session.

I want a test that reproduces that wiring exactly rather than calling the window, which would drag in UI. It needs three pieces. The first is a simulated `Aircraft` from UAVSim, registered through `HostConfig.Config.UAVs` and `UAVAdmin.Init`, so that `UAVAdmin.CurUav` is a real connected UAV. The second is a `Simulator` endpoint that plays the AerosimRC side and sends to the port the HIL window listens on from the very first packet. The third is the plug-in set up with `Setup` on a connection string that names both ports. I get a free local port by binding a throwaway `UdpClient` on port 0, reading its port and closing it. There is a small race in reusing that port, but it is acceptable in a test.

The aircraft must be armed with `UAVUtil.DoArm` before stepping. Otherwise the outputs would be idle and the arm state sent back would prove nothing. After the first `Step(0.5)` with `VelN = 2`, the aircraft's position should be the simulator's latitude moved north by one metre. That is 1/111319.49 degrees. Longitude and altitude stay put. I am reading that as half a second at 2 m/s integrated once. I should confirm that the aircraft integrates this way and not the plug-in. The returned outputs should be neutral 1500 on every channel except the third, which sits at 1100 with throttle low, and `ActLocked` should be 0 now that the aircraft is armed.

The reverse direction needs a second step. The outputs arrive only after the first packet has been relayed, so the simulator sees them on its next exchange. I wait for `simulator.Received == 2`. Then the first three channels should read 0, 0 and -0.8, which is the 1100 throttle mapped into the simulator's range. `simulator.Armed` should be true. Waits use `SpinWait.SpinUntil` with timeouts, so a broken link fails an assertion instead of hanging.

Cleanup matters because `UAVAdmin` and `HostConfig` are static. The `finally` disposes the plug-in and calls `UAVAdmin.DeInit(false)`, and `using` blocks close the aircraft and the simulator. The test file needs imports for `System.Net`, `System.Net.Sockets`, `Component.UAV`, `Component.UObj`, `HostShare`, `HostShare.UAV` and `UAVSim`. I should check that the test project references the UAVSim helpers and exposes `Port`, `Position`, `Armed`, `Channels` and `Received` as used.